The command runner needs a way to push a piano state message straight to the app's Android bridge. Today a "piano state …" command falls into the note handler. Separately, `Show` of a named object also prints it when it is inactive. Tests need to reflect what is actually on screen.

Today a "piano" command always goes to `Piano(w[1], …)`. That call parses the first word of `rest` as an int and an optional second word as velocity, defaulting to 100. So "piano state …" can't carry a state message: it probably either throws on the parse or is treated as a note action named "state". I'm adding a `case "piano" when w[1] == "state"` that hands the whole `rest` to `AndroidJavaObject.SendState` and returns 0. It must sit before the general "piano" case, because C# switch patterns match in order. Putting it there leaves down/up notes untouched, so I don't need a separate top-level command word.

`Show(GameObject from, …)` prints the given object's subtree whether or not it is active. Helpers that read `Show` output, such as checks on whether a panel is shown or whether a log has a given text, can't tell a hidden object from a visible one. I'm wrapping that call in `from.activeInHierarchy` so an inactive object prints nothing. I'm leaving the null branch, which walks all roots, unchanged. I need a brace block so the `else` still pairs with the null check. I'll still look at how `Shown` and callers like the wifi log check depend on this. Tests should pin down that an inactive object gives empty output, and that "piano state" reaches `SendState` with the text after "state".